Choosing the "Standort" or "Kundendaten" step in the navigation of the main window does not reliably bring up the matching screen. Setting up the screens can stop partway, because several screens are registered without a name. When a screen is shown, the main window's report of it leads to the screen being shown again, and this runs endlessly. Each step should open its screen once, and each chosen step should appear exactly once in the navigation history, so that moving back and forward through it works.

Today `G_dlgMain_NeueAuswahl`, which listens to the main window's `SelectedIDChanged`, reacts by calling `g_dlgMain.ShowUserCtrl` for the reported ID. Showing a screen makes the content area report it again, so the handler shows it again, and the cycle never ends. This handler is only told about a screen that has already been shown. What it should do is record the step, so I have it call `addToHistory` with the ID and stop it from showing anything. The comment I will write says `DoHistoryNextFrmMain` suppresses this recording while it steps through the history, so back and forward should not add entries. I will update the comment so it describes the handler as a report, not a request.

The second problem is in `UserMainFrame`. Elements go into a Hashtable with `Add`, and several screens use the empty key. The second one throws `ArgumentException`, which ends `initUserControls`, so screens registered later never exist. I could give each screen a real name at its call site. But the name-less registration is what the navigation uses: "Standort" asks for "". So I keep the first "" entry as it is. Any later screen whose key is already taken goes in under its type's full name, which `setAktive` should also be able to find. I still want to confirm that lookup path. Registering under a type name also avoids the exception when a real name repeats.

As a second guard against the loop, `setAktive` returns early when the screen it resolves is already `SelectedElement`. In that case it neither hides the others nor reports again. Other listeners such as `gotoPage` probably re-show the reported screen too, and this check keeps that from recursing. An edge case is that choosing the current step again now does nothing. It adds no history entry and fires no event, which seems right.

The test builds a real `FrmMain` and binds the events through `HauptfensterEventsAnbinden`. It calls `initUserControls` and then `ShowUserCtrl("")` and `ShowUserCtrl("Kundendaten")`. It asserts that `AktivesModul` is a `UserStandort` and then a `UserKundendaten`, and that the history holds exactly "" and "Kundendaten". `g_history` and `g_historyCounter` are private statics, so I read and restore them by reflection. I also clear the history first and restore `g_projekt`, `g_dlgMain` and the company settings afterwards.